The gradient brush in the PhoneSetmeal control renders as a flat colour instead of a gradient. Its start and end points are the same, so the colour stops never blend. It should run top to bottom so the control shows the intended vertical fade.

The field `brt` on `PhoneSetmeal` is a `LinearGradientBrush` built with an empty `GradientStopCollection`. Its `StartPoint` and `EndPoint` are both (0.5, 1). When the two points coincide, the gradient axis has zero length. Whatever stops get added later (probably in code elsewhere in the class, which I should check), WPF cannot interpolate along that axis, so the fill collapses to a single colour rather than a fade. The fix is to move `StartPoint` to (0.5, 0) and keep `EndPoint` at (0.5, 1). That gives a vertical top-to-bottom axis in relative coordinates, which fits the x value of 0.5 already used for both points.

I am not flipping the direction or changing the stops. Those stay as they are, so only the axis changes. Nothing else needs to change. The check is visual, or a simple assertion that the two points differ and that the colours at the top and bottom of a rendered sample differ.